The font table parsers read fields through ByteReader methods with meaningless names (afpq, afpr, afps and similar), so a reader can't tell whether a call consumes a signed or unsigned 16-bit value or a 32-bit value without jumping to the reader class. Please make the hhea table constructor, and the other table readers, read clearly in terms of what each field's width and signedness are, with no change in parsing behaviour.

Today the HheaTable constructor pulls its fields through reader.afpq, afpr and afps. In ByteReader these are thin forwarders: afpq returns ReadUInt32, afpr returns ReadInt16, afps returns ReadUInt16. Because they add nothing, I'd rather call the named readers directly and delete the aliases (afpp, afpq, afpr, afps, afpt, afpu, afpv) from ByteReader entirely than rename them, so there's one way to read each type. Here that means Version from ReadUInt32, AdvanceWidthMax and NumberOfMetrics from ReadUInt16, and every other field from ReadInt16 — exactly the same order and byte widths as before, so the declaration-order layout the doc comment describes still holds.

Removing the aliases forces every caller to move, so the cmap lookup trie, the font header, the post table, the table header and probably other readers need the same mechanical mapping, including afpt to ReadByteValue and afpu to ReadByteArray. afpv forwarded to ReadCharArray; any remaining user of it still needs a look so the build doesn't break. A test worth keeping pins down that parsing a known hhea byte buffer yields the same field values and stream position as before, especially the unsigned advance width and metric count above 32767.